The Components project carries many stale using directives that point at namespaces nothing in the files uses, such as Common, Common.Commands, Services.Extensions and Translations. This clutters the code, produces analyzer noise and hides real dependencies. These directives should go, with behavior left unchanged.

This file imports DRAVEVIO.DriveStartup.Common, Common.Commands, Common.Extensions, Common.Models and Services.Extensions. As far as I can tell, nothing in the file resolves a type or extension method through them. The same holds across the Components project: sibling files pull in CommonUtils.Extensions, Translations, Forms.Utils and several aliases such as TableLayoutPanel, ComponentText and CommonUtils that appear unused. Removing them keeps the dependency picture honest and quiets the IDE's unnecessary-using warnings.

The risk is extension methods. Their usings look unused at a glance but can still be what makes a call resolve. So after pruning each file I'll rebuild, and I won't trust the editor's greying alone. In files that declare usings inside namespace DRAVEVIO.DriveStartup.Components, a bare Core.Lib.Extensions could bind to a nested DRAVEVIO…Core namespace, so I'll qualify it with global::. There is no runtime behavior to test. The check is that the solution compiles cleanly and the existing tests still pass.